The behaviour benchmark's node callbacks (ReturnSuccess, DoNothing, AlwaysSucceed, NoOpInit, NoOpReset, ApplyMax) all name their MyData parameter `a`. A bare letter tells a reader nothing about what is passed in. That makes the benchmark harder to follow, and it is out of step with the descriptive parameter naming now wanted across the codebase.

Every callback in the two nested helper classes takes a single BehaviourBenchmark.MyData argument named `a`. Most of them ignore it. Either they return DXVision.IARes.Succeeded or their bodies are empty. ApplyMax is the only one that uses it: it writes this.MaxValue into a.IMax so the count node has a limit to compare against. The letter says nothing about what the argument is. I'm renaming it to `data` in all six methods, because that is what the object is: the per-run MyData the behaviour nodes share. I'll also update the one use in ApplyMax. Its comment about applying the captured limit before the count node compares against it stays accurate.

This is a pure rename, so behaviour must not change. The callbacks are probably bound as method groups, so callers aren't affected by parameter names. It's still worth a quick search for any named-argument call using `a:` that would break. The benchmark should run the same afterwards. A check that IMax still ends up equal to MaxValue after init would pin down the one method with real logic.